When a table with a double column is created or extended in SQL Server, the column comes out as `real`, which is single precision. Stored values silently lose precision. A .NET `float` column gets `float` instead, so the mapping is backwards. Double columns should map to SQL Server `float` and single-precision columns to `real`. The table-generation tests should cover a double column so the mapping can't regress.

In the MSSQL connector, `GenerateColumnDefinition` maps `typeof(double)` to "real" and `typeof(float)` to "float". Its summary documents this as intended. The likely cause is that the C# keyword `float` was read as SQL Server's `float`. In fact SQL Server `float` is 8-byte double precision and `real` is 4-byte single, so a .NET double written to `real` is truncated. The fix is to swap the two branches and correct the summary comment. I'm not adding a `float(53)` spelling or an explicit precision, because plain `float` already means double precision. Nothing else in the mapping changes.

The existing test in Enterprise.Tests builds a DataTable with id, Name, Price, Registered and Note, and compares both `GenerateCreateTableSQL` and `GenerateMissingColumnsSQL` output. I'll add a double "Weight" column between Registered and Note. The create statement should then contain "Weight float NULL , " in column order. The missing-columns string should include it after Registered, and it should disappear once "Weight" is in the existing-columns list. This pins down the double mapping through both code paths. A separate assertion for a single-precision column mapping to `real` would also be worth adding.